When a user's game index is 4, the game UI tries to update a player slot that does not exist and errors out. Only real seat indices should be handled, so that joining or refreshing player info works reliably at a four-player table.

The user list loop in GameUIManager and the single-user UpdateMultiInfo both guard PlayerList access with nGameIndex >= 0 && nGameIndex <= 4. That upper bound accepts 4. If PlayerList holds four entries, indices 0 through 3, an index of 4 passes the check and then indexes past the end, probably raising an out-of-range exception. It is an off-by-one in the guard. In the single-user path it would also stop the ChattingUIManager join message that follows. I still need to confirm how many seats PlayerList actually has.

The fix is to make the bound exclusive, < 4, in both places so they stay consistent. Comparing against PlayerList.Count would be more robust, but keeping the literal keeps this change small. Users with index 4 or higher, or negative, are now skipped quietly, which also means no join message is shown for them. A test should show that indices 0–3 update their slot and that index 4 neither throws nor touches a slot.